When the wall (stena) takes a big hit, its health bar can go negative and draw flipped or inverted instead of empty. When auto-attacks are cleared, not every built one gets removed. Both should be fixed: the bar should stop at empty, and every auto-attack clone should be removed.

In Update, the health bar's x scale is set to hp / max_hp. When hp drops below zero, which one large hit can cause since the stage checks all run in the same frame, the scale goes negative and the bar renders mirrored. Clamping the numerator with Mathf.Max(hp, 0) keeps the bar empty at worst. I clamp only the displayed value and leave hp alone, because the stage checks may still read the raw number.

For removal, the loop calls GameObject.Find("autoattak(Clone)") once for each built entry in perem.aut. But Destroy is deferred to the end of the frame, so every Find in that loop probably returns the same object that is still alive. Only one clone goes away. DestroyImmediate removes it at once, so the next Find returns the next clone. A test should deal one hit larger than the remaining hp and confirm the bar scale is zero, not negative. With several built entries, no "autoattak(Clone)" objects should remain after the clear.